Editing an employee is only tested for a fixed-pricing manager whose employee belongs directly to the company. Dynamic-pricing managers also edit employees who belong to one of their clients and carry that client's designation. That path is not covered, so a regression in loading or saving such an employee in the update form would go unnoticed. The edit test should also run for a dynamic manager's client employee, with a manager and a designation set, and confirm that the form loads and keeps the new name.

Today `EditedEmployeeKeepsTheNewName` is a single `[Fact]`. It signs in as `FleetTestContext.FixedManager` under `FixedCompany` with "Fixed" pricing. It stores "Anna" through `StoreEmployee` and renders `EmployeesInformationUpdate` for her. It then checks that the `#DriverFirstName` field reads "Muster" and goes on to edit the name. `StoreEmployee` only fills the name, mobile, company id and licence number, so every stored employee has no `ManagerId` and no `CompanyDesignationId`. The case of a client's employee, who has a manager and the client's designation, never reaches the update form in tests.

I'll turn the fact into a `[Theory]` with two `InlineData` rows. The first keeps today's fixed case with nulls for manager and designation. The second uses `DynamicManager`, `DynamicCompany`, "Dynamic", `ClientManager` and designation 1. I prefer this to copying the whole test body, because the assertions about loading and saving the name are identical in both cases and only the setup differs. To support the second row, `StoreEmployee` gains optional `managerId` and `designationId` parameters that default to null and are passed to `EmployeeModel.ManagerId` and `CompanyDesignationId`. Existing callers keep working unchanged.

Some things still need a check against the rest of the file. `DynamicCompany` and `ClientManager` have to exist as constants there. Designation id 1 has to be valid for the client in the seeded data. `Start` has to accept the dynamic manager with the "Dynamic" pricing model. The test should pin down that the form loads the client employee's stored values and that a renamed client employee keeps the new name after saving, just as a fixed employee does.